The camera code now lives under PeltaLor, and the camera-info parser and the control-mode filtering expect the network camera class to answer version questions. Today it cannot. Nothing on it says which command generation a camera speaks, judged from the IPC method list in cameras.json. Nothing fetches the device's hardware and software versions, and nothing turns those into the small flags that HardwareSoftwareRequirement entries are checked against. Without these, parsing cameras.json cannot tag each camera with a version, and version-gated control modes cannot be filtered. The stream-format switch should also use the type name as the rest of the namespace does.

The parser already calls NetCamera.checkVersion with the SocControlMethodIpc list and writes the result into every camera entry. Its test expects version 180 when the list contains set_image_value. The class already has VersionFromSoftwareVer for turning a "V x.y.z" string into a number, so I plan to make checkVersion a static method that picks a representative string and passes it through that helper. A list that includes the second-generation set_image_value command counts as V1.8.0. Any other non-empty list counts as the first-generation V1.6.0. A null or empty list returns 0, so a missing section does not pretend to be a known version. I prefer this to parsing numbers out of method names, because the method list is the only thing cameras.json gives me.

For the device itself, I want GetNetCameraVersion to issue the "system" request through GetSystemBaseJson and copy hw_ver and sw_ver into netInfo. If the request fails or a field is absent, the existing value should stay, not be overwritten with null. A null check with an early return covers the failed request, and null-conditional access with a fallback to the current value covers an absent field.

The flags should follow the ranges stated for HardwareSoftwareRequirement: hardware 0 to 4, software 0 to 3. One private helper can serve both by taking the first run of digits in the version string. If that number is within the maximum, the helper returns it. Otherwise, or when the string is null or has no digits, it returns 0, which means generic. I use out parameters for the two Check methods so callers in the requirement filtering can use them as they expect, but that call site still needs a look.

The switch on streamFormat currently spells PeltaLor.StreamFormat in full even though we are inside PeltaLor, so I shorten it to StreamFormat. Tests should pin down that a null list and an empty list give 0, that lists with and without set_image_value give distinct versions (180 for the former via the parser), and that the flag helper maps "V2.1" to 2, an over-range leading number to 0, and null to 0.